The scripts still rely on the Boo runtime library for argument unboxing and helper imports, even though they are plain C#. Remove that dependency so the project builds without Boo. Methods like quizBtn.btnActive should also take properly typed arguments, so callers get compile-time checks.

Right now quizBtn.btnActive takes an object and calls RuntimeServices.UnboxBoolean on it three times, once each for dragBtn, blankBtn and wordBtn. That is the only reason the file imports Boo.Lang.Runtime. Other scripts have the same pattern. ToggleButton.onToggle uses RuntimeServices.ToBool, recordAudio.reset uses UnboxInt32, and several files import Boo.Lang without, as far as I can tell, using it. I could keep the object signature and unbox with a plain C# cast. But a typed bool parameter is simpler, and it moves a bad argument type from a runtime failure to a compile-time error at direct call sites.

The catch is SendMessage and BroadcastMessage callers. Those pass their argument boxed and are only checked at runtime. Any caller sending a non-bool to "btnActive" would break, so I still need to search for those. With Boo gone, the project should compile cleanly. A quick check should confirm that btnActive(true) and btnActive(false) toggle all three buttons together.